Saving and opening GVO exercise files goes wrong in several quiet ways. A name containing a letter above character code 255 (such as "Č") breaks the one-byte-per-character layout. A failed save is silently ignored, so the user thinks the file was saved. Opening a read-only or locked file, or one with many note rows, fails with an unrelated error. Such letters should be stored as '?', both save and open failures should reach the caller, and long files should load.

In ulozSoubor each name character goes through prevod10na2Int(Convert.ToInt32(...)). The layout and the stored data address assume one byte per character. A character above 255 does not fit in one byte, so a name like "Čj" would throw off every offset after it. I clamp those characters to '?' and keep the single-byte format. A wider encoding would change the file format and the address arithmetic that readers depend on. The empty catch in the save path hides real failures, such as a missing directory. Rethrowing there lets the finally block still clean up.

otevriSoubor opens with FileMode.Open and no access mode, which asks for write access and so fails on read-only files. I add FileAccess.Read. The catch there is also empty. If the FileStream constructor throws, fs stays null, and finally calls fs.Close(), which raises a NullReferenceException and hides the real error. So I rethrow and null-check fs. Parsing must not run on data that was never read. After loading, getNoty is a fixed new int[80, 2]. A file with more rows than that would index past the end. I size it from (getVelikostSouboru - adresaDat + 1) / 2 rows, with a floor of 12 * 32 because the form probably fills that many slots.

Callers now see exceptions, so the form's save and open handlers need try/catch with a MessageBox. The open handler must return before it fills the text boxes. Tests should pin down three things. First, saving "Čj" gives the exact byte sequence with 63 for 'Č'. Second, opening a file held with FileShare.None throws an IOException. Third, saving into a nonexistent directory also throws.